Resetting the page-flip camera in BBCameraPageFlipper puts it in the wrong place whenever its parent is not at the world origin. The saved starting position is local to the parent, but reset applies it as a world position. Reset should return the camera exactly to where it started.

At setup, the code saves pageFlipCam.transform.localPosition into resetPosition. It also stores a reset rectangle, centred horizontally with its width set to percentWidth. reset() puts the rect back correctly, but then assigns resetPosition to transform.position, which is world space. Saving in one coordinate space and restoring in another only works when the camera's parent has identity position, rotation and scale. Anywhere else, each reset moves the camera away from its start. The comment above the capture even records this mismatch as if it were normal.

I could capture the world position instead and keep reset as it is. But then the camera would ignore any later movement of its parent, and a flipper camera is probably meant to follow its rig. So I'm restoring through localPosition and updating the comment to match. A test should parent the camera under an offset, rotated transform, run a flip or move the camera, call reset(), and check that both localPosition and rect equal their starting values.